Tests that start at the levels menu through the shared helper often need the cheat buttons to be visible, and each test has to remember to toggle them first. Every test that starts at the menu should get the cheats shown from the outset, so cheat-driven tests stay short and consistent.

Today Play.ToMenu runs a fixed prelude: a guest click, a short wait, the initial play button, and the switch to history mode. It then runs the caller's lines. Tests that use cheats, such as Job23_CheatsDoWhatTheirNamesSay, begin their own lines with "call Cheats.ShowOrHide". Tests that give cash inside the upgrade panel probably rely on the same toggle. I will append that call to the end of the ToMenu prelude and update the doc comment to match, so every menu start shows the cheats.

Since ShowOrHide toggles, any caller that still calls it first would now hide the cheats again. Job23 has to drop its leading call. The array-based ToMenu in PlayerServicesTests should get the same step so both setups agree. Any test that leaves for a level and comes back to the menu probably needs to call it again after returning, because the panel may not survive that trip. That still needs a look. A test should check that cheat calls right after ToMenu take effect, for example that cash changes.